Several places in the project carry leftover locals that are never used or that only copy a loop variable: a `table` shadow in the multi-table query loop, unused `StringBuilder`s before single-row reads, and similar `char ch` copies, `List<Info>` and `DateTime` locals elsewhere. They produce compiler warnings and clutter. The goal is to remove them without changing behaviour.

In the multi-table search, the loop iterates `table0` over `tables` and immediately assigns it to an outer `string table` declared before the `try`. That outer variable is only used inside the loop body, in `string.Format(sql1, table)`, so I can name the loop variable `table` directly and drop the outer declaration. I still need to confirm nothing after the loop reads `table`; if something did, the C# compiler would report it. In the two single-row reader methods, a `StringBuilder sb` is created and never used. The `using` around `SQLiteDataReader` stays as it is, because it is what releases the read lock.

The same kind of cleanup applies across the other files: `char ch` copies of `foreach` variables in the Arabic-text helpers, unused `List<Info>` locals in `getKey`, `getValue` and `isExistTablename`, the unused `DateTime dt` in the timer tick, the unused `Process` in `bt_osk_Click`, and a redundant `as Form` cast on `Owner`. None of these affects behaviour. A build with no new warnings shows the work is done, and existing searches should return the same rows.